When the dictation text box loses focus in the middle of a word, that word is never ended, so it is not scored. Text also stays in the box after an entry is finished. Leaving mid-word should end the word, the way pressing return does, and every finished entry should clear the box so the next one starts a new word.

Today KeyInControl raises "\r" only from Completed, which is the return key. If the user taps elsewhere partway through a word, nothing ends that word. The text also stays in the Entry, so the next typing continues the old word. I'll have both Completed and Unfocused route through one helper. For return it always raises "\r". For losing focus it raises "\r" only when the text is non-empty and does not already end in a space, because a trailing space probably means the word was already closed and a second end-of-word would be wrong. The helper then sets Text to empty in either case.

Clearing fires TextChanged. OnTextChanged diffs old text against new and would report one "\u0008" per deleted character, undoing the user's input downstream. So I'll guard it with a flag set around the clear. A test should check that leaving the box mid-word scores the word, and that a later entry starts fresh.